The formulation material code mixes up two different things: the parent material object and the parent's unique id. When a level material is inserted, or children are moved under a new level, the code writes the parent's id into the same property that holds the parent reference, so the tree loses the link or its id. Parameter and attribute lookups also match on the wrong id, and saving matches stored material rows on the wrong column. The parent object and parent id should both be kept, lookups should find the right entries, and existing rows should be updated.

In the level-material paths of FormulationMaterials, each place that links a material to its parent sets Parent twice in a row. The first assignment stores the parent DTO. The second stores the parent's MaterialUniqueID, a Decimal, into that same Parent property. This happens when a level is inserted, when a level is built from a BOM header, in AttachMaterialsToLevelMaterial, and in the loop that re-parents the moved children. At best the second write clobbers the object reference, and depending on compiler settings it may not even build. The intent is clearly to keep two things: the navigable reference and the parent's id. I want the id to go to ParentUniqueId and the object to stay in Parent.

The same mix-up shows up in other places that read the parent id. The builder picks a column's header row by parent id 0, GetChildren rebuilds children by comparing the parent id with the material's MaterialUniqueID, the workbench validation finds roots the same way, and UpdateChildLevels and the material-add path set it too. All of these need to move to ParentUniqueId together, or a tree built in one place will not be found by the filters in another. A root keeps ParentUniqueId 0, which is what the builder's First call and the workbench root check rely on. I'll search the project for any remaining reads of Parent as a number.

I'll keep the order in each place: Parent first, then ParentUniqueId, then the level and Request. In the re-parenting loop, SetLevelForMaterialHierarchy still runs after the child is pointed at the new level, so descendants drop one level as before. GetChildrenMaterialQuantities still reads the selected children before AttachMaterialsToLevelMaterial moves them, and nothing there changes.

FindParameter and FindAttribute compare the caller's id against p.ID. That is probably the row's own id, not the parameter or attribute definition id that callers pass. So a lookup can miss an existing entry, or return a different one that happens to share a number. They should compare against ParameterID and AttributeId and keep the Header and Type checks. Both functions still return Nothing when the list is Nothing.

In the save path, the stored rows are matched to incoming materials by x.MATERIAL_UNIQUE_ID = lMaterial.MaterialUniqueID. MaterialUniqueID on the DTO probably corresponds to the stored row's UNIQUE_ID, not to MATERIAL_UNIQUE_ID. As it stands, existing rows may not be found, so they stay in the removal list and their material gets treated as new. Matching on UNIQUE_ID lets CalculatedParameters.SaveOrUpdate update the existing row. The guard stays as it is: entries with an empty MaterialValue or an id of 0 are still never matched, and their stored rows stay in the removal list. I should check that the removal and insert logic after this point agrees with the new key.

For tests, I'd insert a level material under a parent with selected children. After that, Parent should be the parent DTO and ParentUniqueId should equal its MaterialUniqueID. Each moved child should point at the level by object and by id, have orders stepped by 10, and sit one level deeper along with its descendants. A builder round trip should then rebuild the same tree through GetChildren. FindParameter and FindAttribute need a case where one entry's ID equals another entry's definition id, so the test fails unless the definition id is used. A save test should show an existing material updated in place, not removed and re-added.